Several public `ApiService` members have typos in their names: `UserAcccountsUpdated` and `UserAcccountsUpdateFailed` have an extra "c", and `GetContries` is missing a "u". These misspellings spread into every fragment, activity and test that uses them, which makes the API harder to search and read. They should be spelled `UserAccountsUpdated`, `UserAccountsUpdateFailed` and `GetCountries` everywhere.

The accounts fragment subscribes to the two update events in `OnStart`. It removes the handler before adding it, so a repeated start does not double-subscribe. It unsubscribes again in `OnStop`. The service raises these events from `UpdateAccounts`. When the user or login is missing, or when the timer is disabled, it raises the failure event. After both the accounts request and the transactions request succeed, it raises the success event. The only problem is the misspelled event names. Renaming them is a compile-time change, so every subscriber has to move together. That covers this fragment, the test helpers `Refresh` and the failure-counting tests, plus any other callers.

I will rename in place and not keep old aliases. All the callers are inside the project, and a forwarding event would only keep the typo alive. I'll fix `GetContries` in the same pass, along with its callers in the country-picking activities, and correct the comments that repeat the old names. Behaviour does not change. The existing tests should still pass: the refresh helper waiting on the success event, and a refresh with autoupdate off raising the failure event exactly once. I'll also grep for any remaining "Acccounts" or "Contries" in other files that still need a look.